The PL/SQL code-review template no longer lines up with the other code-review templates. It reads the review settings off the documentation context as though they were already code-review settings. Its package node and six category nodes are tagged with the old generic code-review report kinds, and they borrow unrelated general-purpose icons, such as a markup-language icon for naming conventions. The PowerBuilder and database review templates are moving to dedicated report kinds and review-specific icons. The PL/SQL package review should match them, so the generated report renders and looks consistent across languages.

Today `LoadData` assigns `cxt.Settings` straight into `_settings`, and `FillData` builds the tree. It creates one component node per item with `VEReportType.CodeReviewComponent`. Under it, it finds or creates six category nodes by display name: Unused Components, Uncommented Scripts, Large Scripts, Empty Methods, Unused Variables and Naming Conventions. Each category is tagged `VEReportType.CodeReview` and given a borrowed icon: `VEIconDALNotAvailableSmall`, `VEIconNoDocumentation`, `VEIconLargeContainer`, `VEIconEmpty` or `VEIconMarkupLanguage`. The node key is the hierarchy id with "/" turned into "_" plus a fixed suffix, and the level argument is 3.

The sibling templates are being reworked at the same time. The PowerBuilder main, PBL and database review templates now cast `cxt.Settings` to `CodeReviewDocumentationSettings`. Each gives its top node a report type of its own, such as `PBMainReviewReport` or `DBDatabaseReviewReport`, and uses `Doc_*` icons on its category nodes. That tells me the context's `Settings` is probably now a more general type, so the plain assignment here would stop compiling. It also tells me that rendering is keyed per template report kind rather than by the shared code-review kinds. So I cast in `LoadData` the same way, and I give the package node `VEReportType.PlSqlPackageReviewReport`.

For the categories, I follow the database template and use `VEReportType.VEItemListing` rather than `None`. The PowerBuilder main template uses `None` for its categories. The PL/SQL categories hold listed items, though, and the database template treats its findings the same way. I still need to check that the listing renderer accepts these category nodes. The icons become `Doc_UnusedComponent`, `Doc_UncommentedScript`, `Doc_LargeScript`, `Doc_EmptyMethod` and `Doc_NamingConventions`. Unused Variables gets `Doc_UnusedComponent` too, which keeps the current pairing where both "unused" categories share one icon.

I am deliberately not touching the lookup-by-name logic, the labels or the key suffixes. Reuse depends on the exact display name. Renaming a label would make a second fill add a duplicate sibling instead of reusing the existing node, and changing keys could break anything that addresses these nodes by id. Only the icon and report-type arguments change. The `Selected` and `ShowUnusedComponent` gating for tables and views stays as it is.

There is one edge case. The cast throws if the context carries some other settings type, where before it probably failed to compile or silently stored a different type. That is acceptable only if this template is always run under a code-review documentation job. I should check how the template is registered, and whether its `GlobalId` needs the same kind of rename the other templates get. The new enum members also have to exist in `VEReportType` and `VEDisplayIconType`. Any renderer or icon map that switched on `CodeReviewComponent` or `CodeReview` for PL/SQL nodes needs a look, so the new kinds are handled and the old ones do not go unused by mistake.

A test should fill a package item and assert several things. The component node has `PlSqlPackageReviewReport`. All six categories exist with their exact names, `VEItemListing` and the expected `Doc_*` icon. Their keys follow the hierarchy-id-plus-suffix rule, for example "Pkg/Body" giving "Pkg_BodyUnusedComponents". Calling `FillData` twice on the same parent still leaves exactly one node per category. A second test should confirm that `LoadData` with `CodeReviewDocumentationSettings` populates `_settings`.